Main's pre-export check, FindDetonatingTimes and SaveExcelBlast expect a detonator to carry an electronic unit model and to have shock-tube and booster types, but Detonator has neither, so that code cannot build. Add them without breaking designs saved earlier, which must still open.

Detonator today holds price, discount and gramature with their properties. Its typeOfDetonator enum stops at Cord = 4, after SurfaceConnector, InHoleDelay and Electronic. Code elsewhere (Main's pre-export check, FindDetonatingTimes, SaveExcelBlast) reads a Model and tests ShockTube and Booster. I add a private int model field with a Model property. ShockTube and Booster go in as 5 and 6, after the existing members, so the stored values of the current types don't shift. No catalogue of this edition sets Model or uses the new types. The checks will just see 0 and never match the new types, and that is acceptable.

Designs are serialized, so an old file has no model field. I mark it OptionalField so that loading leaves it 0 instead of failing. Deck's new Length and ShortDeckValue fields get the same treatment. A test should load a design saved before this change and confirm Model reads 0, and that Electronic and Cord keep their numbers.